Opening an existing knowledge item for editing breaks. The edit loader builds the item's Type, BU and Function values by collapsing its linked properties into comma-joined id and name strings, but these lookups either fail outright or return the wrong shape. An item that has no Function property at all also crashes the loader instead of opening with an empty selection. Editing any knowledge item should reliably return its Type, BU and Function ids and names, with empty values when a category has none, so the edit form can be filled in.

The loader runs three near-identical queries. Each starts from dbr.Kn.TknKnowledge2Property, left-joins dbr.View.VknProperty filtered by a ClassCode ("Type", "BU", "Function"), projects JoinStr aggregates of Iid and Name, and reads the result with ToDictionary. Because the Select names only the table, it probably brings in every column of TknKnowledge2Property next to the aggregates. On a strict database such as PostgreSQL, mixing plain columns with aggregates without grouping is rejected. Even where it is accepted, the dictionary carries columns nobody wants. What I need is the two joined strings and nothing from the link table.

The query API already lets a Select take a column clip, so I pass an empty ColumnClip array for the base table. The two aggregates become the only output, which is all the later code reads. Hand-writing a group-by or a raw SQL string would work too, but it would clash with how the rest of the method builds queries. I apply the same fix to all three queries so Type and BU don't keep the fault.

The Function value then goes through a hard (string) cast before it is split. When an item has no Function rows, the aggregate comes back null or DBNull, and the cast or the Split throws. I switch both uses to AsString(). Presumably that turns null into an empty string, but I still need to check what it returns for DBNull. A test should save an item with one Type, a BU and two Functions, then load it for edit and check the comma-joined ids and names. It should also load an item with no Function property and check that it opens, with empty FunctionIds.